A daily mission that the player starts and that finishes while the player is logged out does not count on the questbook entry's progress badge after the next login. Only missions started and completed within the same session are counted. Missions finished offline should be credited right away, because otherwise the player's progress looks lost after returning.

The test already checks that starting a mission through the `MissionAccordionEntry` action button raises `ServerStartedMissionQueryEvent`, and that the questbook entry's badge reflects that. The new case is a mission that is started, then has its `FinishesAt` set to now in `player.DailyMissions`, followed by a restart of the game. After the restart, the player opens the questbook from the Quest button in the `HudFooter`. The badge should read "1" once a `QuestbookMissionEntry` exists. My guess is that the questbook counter only listens to live start or finish events during a session, so after a fresh login it starts at zero. The steadier fix is probably to build the count on login from the base's started missions in the loaded player state, not to replay events. Restoring session state would not work, because a restart drops it.

Edge cases: missions finished offline must be counted once and not twice if a finish event also fires later. Missions still open must not be counted. The test should check the badge value after `GameStart.Restart()` and `StartGame()`, with the questbook opened through the real button rather than a shortcut.